The form's code has build warnings and clutter that make real problems harder to spot. In `webBrowser1_DocumentCompleted` a local is assigned from `webBrowser1.Document` and never used. Several `Win32API` calls (`PostMessage`, `ModifyMenu`, `InsertMenu`) and the `WM_SYSCOMMAND` check in `WndProc` wrap hexadecimal literals in redundant `(int)` or `(uint)` casts. I want this code cleaned up so it compiles without those warnings and reads more plainly. Runtime behaviour must not change at all.

Today `webBrowser1_DocumentCompleted` starts by reading `webBrowser1.Document` into `vDoc`, then only checks `bDocCompleted` and calls `StartTimerLogin()`. Nothing uses `vDoc`, so analyzers flag it. Dropping the assignment is the whole fix. Reading the `Document` property probably has no side effect the handler relies on, but I want a quick check of the rest of the handler to confirm `vDoc` isn't referenced further down.

The casts are the other noise. `(int)0x112`, `(int)0xF060`, `(uint)0x8101`, `(uint)0x400` and `(uint)0xc00` are all constants that fit in `int`. C# converts positive int constants implicitly to `uint` parameters, so the casts change nothing. The `m.Msg == 0x112` comparison is int against int either way. The one thing to check is that each `Win32API` declaration really takes `int` or `uint` for these arguments. If any parameter were `IntPtr` or `UIntPtr`, removing the cast would break the build or pick a different overload, so I'll open those P/Invoke signatures before editing. The last argument of `PostMessage` is already a bare `0`, which suggests the parameters are plain integers.

I could replace the magic numbers with named constants such as `WM_SYSCOMMAND` and `SC_CLOSE`, which would read better. I'm keeping this step minimal, though, and leaving the existing trailing comment on the `WndProc` check in place. No behaviour changes, so the test is simply that the project builds without the unused-variable and redundant-cast warnings. A quick manual check should confirm the system menu still gets its Refresh/Settings/About items and the auto-close still posts the close command.